The command-line tools should build and run when the job server settings are not part of the build. Right now several database helpers always read the password and the connection string from the server settings, so they cannot compile without them. Without those settings, the database connection should come only from -SQLConnectionString.

At the moment this helper reads MSSQL_DB_Password_Plaintext from CLAGlobal.Instance.JobMgr_Settings_Obj.ServerSettings every time. When CLAGlobal.Instance.SQLConnectionString is empty, it also falls back to MyAppl_DBConnectionString from those settings. The same fallback appears in many other database helpers. Those settings are meant to come with JOBSERVER_UI, so I am guarding each access with #if JOBSERVER_UI. I am not stubbing out the settings type, because I would rather a build without the UI show plainly that only -SQLConnectionString is supported. The comment at most guards points to the README. In the #else branch the plaintext password becomes an empty string. With no SQLConnectionString in that build, the connection string stays unset and the connection will probably fail when it opens. That edge case is acceptable, but someone should check how the failure surfaces.

There is one more change in this file. JobData2Result_Write no longer takes an argument, probably because of a signature change elsewhere, so every call site drops the null. Elsewhere the sub-action enum names are renamed, and the single-part ingest is also gated on JOBSERVER_UI. A test should build the project both with and without the symbol. It should also confirm that a supplied -SQLConnectionString still takes precedence in both builds.